The link-type dialog for a hotspot breaks in two ways. If the user types into the type box or the target box instead of choosing an entry, pressing OK throws, because nothing is selected. A typed frame name should be saved as the target. A typed type that matches no entry should just close the dialog. Also, when the dialog opens on a web-address link and the user switches to a panorama link, the panorama list is empty, so no panorama can be picked. Both should work, and the child dialogs the form opens should be released when they close.

Today cmdOK_Click decides what to write by calling cbbType.SelectedItem.ToString(). It compares that against "链接全景图" and "链接网址". For a web link it reads cbbTarget.SelectedItem.ToString() both for the "_frame/iframe name" check and as the stored Target. Both combo boxes accept typed text. Once the user types over what they show, SelectedItem is null, so the ToString call throws before anything is saved. The same pattern appears in the type-change handler's check on cbbTarget, and in the file-button handler that decides between the image and video dialogs.

The simplest fix is to compare against the Text property everywhere the code asks what the box says. When an entry is picked, Text matches SelectedItem's string. When the user typed, Text is what they typed. So a typed frame name such as "main" goes straight into Target, which is what the web-link branch wants: anything other than the custom-frame entry is stored as is. A typed type like "链接" matches neither branch. The doc comment says the image and video types only close the dialog, and I'm extending it to cover a typed type that is no item. I could instead guard each SelectedItem with a null check, but that would throw away the typed target, which is the value the user meant. I'm leaving the type-change handler's own cbbType.SelectedItem reads alone. That handler reacts to a selection change, so a selection should exist, but that assumption probably deserves a look.

The empty panorama list has a different cause. Load fills cbbPano only when the dialog opens on a panorama link. When the user switches from a web link to "链接全景图", the handler makes cbbPano visible but never fills it. I'll fill it from ProBase.PanoImages in that branch, and only when Items.Count is zero. That way, switching back and forth, or opening on a panorama link where Load already filled it, does not add every panorama a second time. The trade-off is that a list filled earlier is not refreshed if panoramas were added while the dialog was open, which seems acceptable for a modal dialog.

While I'm in the file-button handler, I'll also fix some cleanup. It creates frmLinkImage or frmVideo, shows it modally and then closes this form, but never disposes the child. A form shown with ShowDialog is not disposed when it closes, so each use leaks a form. The local OpenFileDialog is never disposed either. I'll dispose each child right after ShowDialog returns. The file dialog gets disposed after its result is handled, on the path where the user cancelled as well as the one where they picked a file.

Nothing else in this form needs to change for the fix. The image and video paths still depend on ProBase.CurHotspotImage and ProBase.CurVideo being set before their dialogs open, and that ordering stays as it is.

Tests should pin down both behaviours through the real controls. First, open the dialog on a web-link hotspot after adding a panorama, select "链接全景图", and assert that cbbPano lists exactly ProBase.PanoImages. Then pick the last one, press OK, and check that LinkType and Image were written. Second, type "main" into cbbTarget through the edit part's key messages rather than by setting Text, so SelectedItem really is null, then press OK and assert Target is "main". Finally, open a fresh dialog, type an unknown type, press OK, and assert the form is disposed and the hotspot's LinkType and Target are unchanged.